The nested capture-state classes inside VisualSmokeController are hard to read because their helper methods share generic, overlapping names. Two different classes each have an `OnEventsCommitted` and a `CaptureAt`, and a flag query like `HasBarrier` doesn't say whether the barrier landed or merely exists. Sibling files use different names for the same roles. I want these helpers renamed so that each name says what the method does or what moment it marks. I also want the event-handler and capture-coroutine names to line up across the partial files. Behaviour must not change.

Each capture routine in this file keeps a small nested state object. That object has three kinds of member. It has an event callback, currently `OnEventsCommitted`, that walks the `ISimEvent` list and stamps times. It has a coroutine, `CaptureAt(key, startTime, at)`, that busy-waits on `Time.time - startTime < at` and then saves a shot. It has boolean probes such as `HasRooted` and `HasBarrier`, each of which just checks whether its timestamp is `>= 0f`.

The name `CaptureAt` is used for two different jobs. The first one records unit bounds, and its comment explains that it lands on the first frame at or after the offset. The second one waits and calls `SaveShot`. A sibling file's state class already has a `CaptureAt` that waits the same way and is getting renamed to `Shot`. So I rename the second one to `Shot` for consistency, and the first to `CaptureUnitBounds` so it says what it captures. The callback becomes `OnEventsDrained` in both places. The runner drains events after each tick offline and once per frame online, so "drained" describes the hook better than "committed", and another file's movement tracker takes the same name. The probes get an outcome suffix such as `HasBarrierLanded`, `HasDecoherenceCompleted` and `IsDummyRooted`, so the reader knows which event set the stamp.

This is a pure rename, and the bodies stay identical. I did consider folding the duplicated wait loops into one shared helper. I'm not doing that here, because the bounds capture has its own overshoot semantics and merging the two would risk changing timing.

Every call site must change too. That includes the event subscriptions that pass `OnEventsDrained` as a handler, the `StartCoroutine(...)` calls, and the wait conditions that poll the probes. Those call sites probably live in other partial files of the controller, so I need to grep the whole assembly. A compile is the main check. The smoke captures should still write the same file counts, such as `HitsShotCount` and `StatusVisualsShotCount`, and a run confirming that is enough.